Every skid mark builds a brand-new Mesh, even though the marks come from a pool. Long drifts therefore leave a trail of meshes that keeps growing. A pooled mark should reuse its own mesh, so that mark after mark costs nothing new and memory stays steady.

Right now SkidmarkerCS fetches a pooled object as newSkid and, if there is one, builds a fresh Mesh and fills it with four vertices and the UVs. Only at the end does it clear the MeshFilter's current mesh and assign the new one. Clearing doesn't free the old Mesh, so every mark leaves an orphaned mesh behind, and the pool saves the GameObjects but not the geometry.

I'll fetch the MeshFilter's mesh up front and call Clear on it, then fill it in place. The assignment back at the end still works. I also drop the later Clear, because running it there would wipe the data just written. The null check on newSkid stays ahead of this, so the case with no skidding still returns before any mesh is touched. One edge case: the first read of MeshFilter.mesh may instantiate a copy of a shared mesh. That happens once per pooled object, not once per mark. A test should take the next pooled mark, grab its mesh, step once, and check that the mark is active and that its MeshFilter holds the very same mesh instance.